The landing screen code is hard to follow because of bare numbers and throwaway locals. The release-message helper loops to a literal 2 and indexes its frame and text arrays with raw 0 and 1, so which message means "too small" and which means "not a target fish" is unclear. The fish-flag marking loop hard-codes five slots. Several spots copy a value into a local that is used once. I want these read by meaning, with exactly the same behaviour, so later edits to release messages or course slot counts don't silently drift.

Today displayReleaseText hides two frame/text pairs in a loop bounded by 2. It then turns on index 1 when list.designationKind is false, or index 0 when list.smallOrMore is false. Nothing in the method says that 1 is the "not a target species" message and 0 is the "under size" one. A reader has to match the branch conditions against the scene setup to learn that. I want named indices: one for the small message, one for the non-target message, and a count to bound the hide loop. If no enum for the release messages exists yet, I'll declare one. Small must stay 0 and NotTarget must stay 1, and the count must equal 2, or the wrong frame lights up. I also need to check that m_ReleaseFrame and m_ReleaseText have at least that many elements.

The fish-flag marking loop iterates n from 0 to 4 against GetFishFlgData for the current course. The comment says each course has five slots. The surrounding code already has stageFishKind, which is probably the per-course fish kind count. Bounding the loop by it ties the loop to the data it walks rather than to a literal. The edge case is the array bound. If stageFishKind can ever exceed the second dimension of GetFishFlgData, this becomes an out-of-range access where the literal never was. If it is smaller than five, slots past it stop being checked. So I need to confirm its value and where it comes from before relying on it. The comment about five slots should still hold after that check.

The rest is removing locals that add nothing. In the mission target loop, fishIndex is assigned and then copied into FishGetNum and targetIndex. I'll write k or 0 directly. The control flow stays the same: a match sets both to k, marks GetFishFlag[k] and breaks. A non-match sets both to 0 and the loop continues. That loop's behaviour is a separate question and I'm not changing it here.

The tournament block computes lvId only to store it in PlayDataLvID, so the expression can go straight into the assignment. The existing comment's example, (7 + 2) / 3 = 3 with four cleared giving 34, still describes it. The same goes for the several switch statements that first copy missionInfo.conditionType into a local called conditionType. Switching on the field directly reads the same value, and the case labels stay untouched.

The shared GUI code has the same kind of cleanup alongside this: named item kinds instead of FlagCheck(4), screen-size constants, and no redundant bool casts. So naming indices through enums fits how the neighbouring code is moving. I prefer an enum over private int constants because it gives the count for free and matches ButtonType.Num, which that other code already uses.

A test should pin behaviour, not structure. For displayReleaseText, both frames and texts should start hidden. When designationKind is false, only the non-target pair should be active, whichever way smallOrMore is set. When designationKind is true and smallOrMore is false, only the small pair should be active. When both are true, neither should be active. For flag marking, the first matching slot for the course should be set, as before. For the tournament path, the stored PlayDataLvID should equal the cycle times ten plus the cleared count.